The switch script code queries the SwitchScriptMain table using field names that no longer match its real columns. It uses names such as ScriptGUID, ScriptFileName, SwitchTypeID, RowState, RelatedTableName and Enabled. As a result, listing, assigning, counting and looking up switch scripts fails or returns nothing. Every query against SwitchScriptMain should address the table's actual columns: GUID, Script_Name, SwitchType, DataRowState, RelatedCAIRSTable and IsPublic. Data the table does not hold, such as a per-script exec order, should not be read. Script assignment and the switch screens depend on these lookups working.

This class builds every SwitchScriptMain query from `Schema.SwitchScriptMain.Fields` members passed through `Fn` or `ToString`. Those members are ScriptGUID, ScriptFileName, SwitchTypeID, ExecOrder, RelatedFieldName, RelatedTableName, RowState and Enabled. In one place, the accessible-script list, the code even hardcodes the string "Enabled". Elsewhere the table is addressed differently. The request handling in Switch reads SwitchScriptMain by a literal "GUID" key and takes the name from a ScriptName field. That suggests the real key column name is GUID, and that this file is out of step with it. The generated SQL probably names columns that do not exist, so these methods fail at execution instead of at compile time.

I will rename the schema members and reference the new ones everywhere, rather than patching strings in each query. ScriptGUID becomes GUID and ScriptFileName becomes Script_Name. SwitchTypeID becomes SwitchType, RowState becomes DataRowState, and RelatedTableName becomes RelatedCAIRSTable. The enabled filter becomes IsPublic, both in GetPossibleScriptList and in the place that used the literal "Enabled". Once the old members are gone, the compiler finds every remaining reference. That is why the directory-line, switch-request and switch lookups move to GUID and Script_Name too, and why the stale members leave the enum that carried them. The global and common settings code is being renamed the same way (Initial_Value, Data_Type, SettingGUID), so this stays consistent with that cleanup.

ExecOrder needs more than a rename. The assignment routine read `tmpExecOrder` from the script row with `CInt`, but never used it. The insert already takes the exec order from the caller's `SwitchScriptAssociation` row. If the column is absent, that read would fail before the insert is built, so I will drop it and update the comment to say the script row has no exec order. The single-script lookup by GUID selected ExecOrder and RelatedFieldName. It will now select GUID, Script_Name, RelatedCAIRSTable and SwitchType. Whoever consumes `returnDt` probably reads columns by name, so I still need to check whether anything downstream expected ExecOrder or RelatedFieldName.

Some behaviour should stay as it is. The `Rows.Count <> 1` guard still rejects both zero and duplicate matches before any insert. The parameter types are not changing: switch type and row state stay Int32 in GetPossibleScriptList and Byte in the script-GUID lookup. The `CByte` conversion of the SwitchType hash entry can still overflow above 255, as its comment warns. The search item for "SwitchScriptAssoc.List" now filters on the SwitchType name. I need to confirm that this display source exposes a column by that name and not the old SwitchTypeID. The same check applies to the SwitchScriptAssociation view fields used here: GUID, ExecOrder and KeyValue.

Switching from Enabled to IsPublic is a rename of the filter column, not a change in intent. The doc comment will describe the scripts as "enabled (public)" so the meaning stays clear. If IsPublic actually means something other than enabled in the data, that choice needs a second look with whoever owns the table.

Tests should run each query against a database with the real SwitchScriptMain layout. They should confirm that GetPossibleScriptList returns only IsPublic rows matching the table name, switch type and row state. They should check that the assignment insert uses the caller's exec order and throws "Can't find Script entry" when the GUID matches zero or several rows. The count-by-script-name command, the related-table lookup and the script-GUID lookup should each return the expected values. A compile of the whole solution will also catch any remaining reference to the old member names.